Two bugs in the lap timer script. First, once a race runs ten minutes or longer, the race clock's minutes column asks for a digit it doesn't have. It should keep working and show the ones digit of the minutes, so 10:15.3 reads 0:15.3. Second, the int and float array shuffle helpers never leave the last element in its place and can never return some orderings. Every ordering should be equally likely, so that randomised orders in races are fair.

In Update, RMinutes is computed as (int)(RaceTimeForCar / 60) and used as an index into ListOfRMinutes. That list holds entries for 0 to 9, so from 600 seconds on the index is 10, which is past the end. The existing comment already admits this. The tens-of-seconds column is fine, because RSeconds stays below 60 and its six entries cover it. The simplest fix is to take the minutes modulo 10. That way the column shows the ones digit, as a one-digit display naturally would. I could add more minute objects or a second minutes column instead, but that means touching the scene setup. I'll reword the comment so it describes the new behaviour and stops warning about the overflow. The RPreviousMinutes comparison still works when the digit wraps from 9 to 0, since the two values differ.

The shuffles are Fisher–Yates loops that run i down from the last index to 1. But UnityEngine.Random.Range(0, i) with int arguments excludes the upper bound, so r can never equal i. That is Sattolo's algorithm: it produces only single-cycle permutations, and no element ever stays where it was. Using Range(0, i + 1) gives the uniform shuffle. Empty and one-element arrays still skip the loop.

For tests, the clock test should move time forward nine minutes from 75.37 s and expect "0:15.3". The shuffle test used five elements and asserted the result differs from the input. With a correct shuffle that check would sometimes fail by chance, since the identity order can now come out. I'll switch it to 20 elements so a false failure is negligibly rare, and keep the sorted-equals-original check.